This page subscribes to "hideActivityIndicator" and "navigateBack" every time a request starts, and the subscriptions outlive the page. Once the page has navigated back, a later request's messages should reach only the page that sent it. Stale handlers should no longer hide spinners or trigger navigation on pages the user already left.

Right now the request handler sets actIndicatorVisible to true. It then subscribes this page, for messages from object-typed senders, to "hideActivityIndicator", which clears the flag, and to "navigateBack", which calls NavigateBack. Nothing ever unsubscribes. After the user leaves, the page stays registered. When the same messages are sent later for another request, this old page reacts too and runs NavigateBack a second time.

The fix is to unsubscribe from both messages inside the "navigateBack" handler, before calling NavigateBack. The comment should be updated to say that leaving ends both subscriptions. Unsubscribing in a page-disappearing hook would also work, but navigateBack is the point where the request is known to be finished, so I tie cleanup to that. The pages handling other requests use the same subscribe pattern and need the same treatment. A test should send "navigateBack" to a page, then send both messages again, and check that the old page's handlers do not run.